The configuration panels of the ElbeTix setup code are cluttered with needless conversions. Host-name fields are filled from the DNS host name with an extra string conversion on a value that is already a string. Reading the parsed settings document goes through a pointless detour through object before the cast. Across the form code, text-box contents are converted to strings again before being compared, trimmed or written out. This noise makes the setup logic harder to read and review. I want it removed everywhere it appears, with no change to what users see or what gets written to configuration files.

The initialization code for the IBM, web, database, network and media panels fills host-name text boxes in many places from Dns.GetHostName() and then calls ToString() on the result. GetHostName already returns a string, so the extra call returns the same string and does nothing. The same pattern shows up in the smmoss.cfg block, once in the first attempt and again in the retry after Thread.Sleep(6000). There the result of NetGetParameter.Readdocave() is cast to object and then to XmlElement. Neither the ToString calls nor the double cast change behavior. They only make the code harder to scan.

The plan is to drop the redundant ToString() after GetHostName and to cast the Readdocave result straight to XmlElement. Whether the direct cast compiles depends on what Readdocave is declared to return. I need to check that declaration. If it returns XmlElement, XmlNode or another type related to XmlElement, the direct cast is fine. If it is declared as some unrelated type, the detour through object might have been what let the code compile, and I would leave that cast alone. Assuming the declared type is compatible, the runtime check stays the same: a wrong type still throws an InvalidCastException, which the surrounding try blocks catch as they do now.

I am keeping the cleanup mechanical and not restructuring anything else the code invites. The host-name assignment is repeated across many branches, and the two smmoss.cfg blocks are near copies. Pulling these into a helper or caching the host name once would be tidier. But that changes the order and number of DNS lookups, and it merges code paths that sit inside different try/catch scopes. Near the IBM node name, GetHostName is wrapped in its own try with an exception handler, so a failed lookup is handled there. Caching the value would move that failure somewhere else. Leaving the calls where they are keeps every exception path exactly as it is today.

Removing ToString() here has no null concern. GetHostName does not return null, and a Control's Text property returns an empty string rather than null. That matters for the companion changes in the other form files. There, comparisons like Text.ToString() == "" become Text == "", and arguments such as Text.Trim().ToString() passed to NetGetParameter.IsNum become Text.Trim(). Lines written to the dsm and properties output, such as "tcpport " + Text and "nodename " + Text, lose their ToString too. In every one of these the value was already a string, so comparisons, concatenations and the IsNum input stay identical.

Other parts of the code probably have the same redundant calls, for example in validation handlers or save routines I have not touched yet. I should search the project for ".Text.ToString()", "GetHostName().ToString()" and "(object)" casts so the cleanup is consistent. One caution: ToString() should stay wherever the receiver is not already a string, such as a ComboBox SelectedItem or a number. Dropping it there would change types or break compilation. I need to check each hit before removing anything.

Since this is behavior-preserving, a test should confirm that nothing observable moves. After initialization, each host-name box should still hold the machine's host name. The smmoss.cfg attributes javaBin, SMMOSSJobService and SMMOSSMediaService should still be written the same way, including on the retry path. The empty-field and port-number validations should still reject empty and non-numeric input with the same messages. A clean build is the first check, since a wrong cast or a removed ToString on a non-string would show up there.